The tracker feature's static string properties for the later ultimate tracker slots do not work. They are meant to read and write the native class's static fields directly, with no managed copy. But the action map entries from 15 to 19, all usage and path entries from 0 to 19, and the first serial number entry have no per-field native binding on the managed side, so these properties cannot be used.

Each of these properties should reach its own native field, so that any code using the tracker constants gets the live native value on read and changes it on write.

The partial class ObrirexXRTracker derives from OpenXRInteractionFeature. Its documentation says that every property wraps one static string field of the native class and keeps no managed copy, so each get and set goes straight to native memory. For that to work, each property needs a handle to the native field it wraps. The other part of the class now has a static constructor that resolves the class pointer for ObrirexXRTracker in OBRIREX.OpenXR.dll. It then looks up each field by name with IL2CPP.GetIl2CppField, starting at kUltimateTrackerActionMap15 and continuing through the usage entries. Those assignments target NativeFieldInfoPtr_ names that this file's part of the class does not declare yet.

The missing piece is the set of field-info handles themselves: kUltimateTrackerActionMap15 through 19, kUltimateTrackerUsage0 through 19, kUltimateTrackerPath0 through 19, and kUltimateTrackerSN0. Without them the static constructor has nowhere to store the pointers. The properties in this file that probably read through these handles have nothing to point at either. I want the declarations to sit at the top of the class, next to the properties that use them, because the properties live in this part.

I am making each handle a private static readonly IntPtr. The classes are partial, so the static constructor in the other part may assign readonly statics declared here, and readonly keeps the handles fixed after class init. I considered two alternatives. One is calling GetIl2CppField inside each getter and setter, which repeats a name lookup on every access for no gain. The other is caching the string values in managed statics, which would break the documented promise that reads and writes go to native memory, so a change made natively would be missed. The declaration names follow the NativeFieldInfoPtr_ plus field-name pattern the static constructor already uses, which keeps the two parts easy to check against each other.

The main edge case is a field name that does not match a native field exactly. In that case the lookup probably yields a zero pointer, and the matching property would fail only when first used. So the strings passed in the static constructor have to match the native names one for one, including the numbering. The ranges are uneven: action maps start at 15 in this part, while usage and path run from 0. I still need to check that action maps 0 through 14 and the serial number entries after SN0 are declared and bound somewhere else, and that nothing is declared twice across the parts. A duplicate would stop the build.

Beyond these declarations, the static constructor has to assign every one of them, and it appears to do so in the other part. The property bodies in this file have to refer to the exact same handle names. The two method handles, for ConvertUserPathToSerialNumber and the constructor, are declared in the other part and are not my concern here.

A test should check three things. After class initialization, every one of these handles is non-zero. Reading a property returns the value held in the native static field. Setting a property and then reading the native field, or another accessor, shows the new value. It should cover the boundaries of each range I am touching (ActionMap15 and ActionMap19, Usage0 and Usage19, Path0 and Path19) and SN0, so that an off-by-one in either the names or the declarations shows up.